When the DALDARA selector is 5 or 9, the candles should be coloured by the per-group flags A3 and A7, the same way the other settings from 3 to 12 use their own flags: dark red when the flag is 0 and blue when it is 1. Today these two settings do not follow that scheme. The coloured candles appear to follow something other than the intended group flag, and they may never show at all. Please make DALDARA 5 and 9 behave like the other flag selections, without changing anything else on the chart.

The colouring block builds AA5 to AA12 as nested IF chains. Each chain tests DALDARA against five values, 3 to 7 or 8 to 12, tests the matching flag A1 to A10 against 0 or 1, and tests CloseUp or CloseDn. When all three match it returns STOCK, and otherwise double.NaN. The comments say these flags are per-group 0/1 values. Every branch except DALDARA 5 and 9 reads its flag straight from the local of the same name. Those two branches read A3 and A7, and those names are exactly the ones I suspect are in trouble.

The band section sits just before the colouring. Right after Height is computed, the comment describes a level 30% of the way up the outer band and a 70% level on the next line. In the comment's example these come to 98.8 and 101.2. My reading is that those next lines probably store the 30% and 70% levels back into A3 and A7, so by the time the AA chains run those locals hold price levels, not flags. A price level will almost never equal exactly 0 or 1, so DALDARA 5 and 9 would plot nothing, or would plot against the wrong series. I still need to open those lines and confirm this before I rely on it.

Renaming the band levels would be cleaner. The trouble is that they probably feed the zone shading and candle rule 15, and maybe other code further down, so a rename would spread well beyond the part I want to fix. A smaller fix is to take a snapshot of each flag before the band code overwrites it. I plan to declare A3Flag and A7Flag from A3 and A7 directly after Height, above the 30% comment. I then point the DALDARA 5 branches in AA5 to AA8 and the DALDARA 9 branches in AA9 to AA12 at the snapshots. Everything else in those lines stays as it is: the 0/1 comparisons, CloseUp and CloseDn, STOCK, the NaN fallback, the names and SetAttrs.

One thing I have to get right is whether assigning a FormulaData local copies the series or only the reference. If the later code puts a newly built FormulaData into A3 and A7, the snapshot keeps the old flag and the fix works. If that code changes the existing object in place, the snapshot changes with it and nothing is fixed. I will check how FormulaData assignment and its arithmetic operators behave before I trust this.

I also want to be sure A3 and A7 really do hold the flags at the point just after Height, and are not already something else by then. I want to check that no other consumer of the flags, such as labels, alerts or other rules, reads A3 or A7 after the band code and so has the same fault. A search for A3 and A7 in the rest of the method should answer both questions. Anything that wants the band levels must keep reading A3 and A7 as it does now.

For testing, I would feed in a series where the group-3 and group-7 flags are known, and check that DALDARA 5 and 9 draw candles on the bars where the flag is 0 (dark red) or 1 (blue). Up bars should get a white brush and down bars a filled one, matching settings 3, 4, 6 and 8. A regression check should confirm that the 30% and 70% band levels, the shading and rule 15 give the same output as before, and that the other DALDARA values still draw as they do now.